The main form's fields have names that don't match their use, such as a table-name string called Cat2 and a warning timer called timer1. This makes the code hard to follow and the reflection-based tests brittle. The fields should carry names that describe their roles.

PMain declares fields whose names say nothing true about their use. NoAmount and Cat2 hold the sales and patient table names passed to DBRes.Fill. DiscountYes is probably the guard for reacting to cell changes. KeyUpWork, defWidth, defHeight and HotKeyMode look like grid-enter and warning-flash state. timer1 drives the yellow/white flash on a field after WarningBack. The helper files already use short unclear names like su, sv, vk and keyCode, so I am renaming in one pass, not adding aliases. I keep each field's type and initial value, so HotKeyMode's 3 simply becomes flashTimes.

Renaming timer1 to WarningClearTimer means its designer wiring and the Tick handler hookup still need a look so they don't break. The reflection test fetches the timer by name, so it has to use the new name. It should still assert that the timer is enabled after WarningBack and that seven TimerTick calls produce Yellow, White, Yellow, White, Yellow, White, White. That pins down that the rename leaves the flash behaviour unchanged.